On the card-site form, after I search for a site and then open the print preview, the report does not show the cards the search found. Before any search the preview lists the cards correctly. After a search it should list exactly the matching cards, with the same columns and used/free labels as the unfiltered preview. Searching and then printing is the normal way to get a report of a subset of sites, so this is a real gap. The grid on the form should keep its current localized column headings.

In ToolStripButton2_Click the search builds strSqlDb, with one form for the SQL Server branch (CASE) and one for the Access branch (iif). Every column alias in it comes from rm.getstring (str16 to str22), and grid status is shown as the localized str19 or str20. The same string goes to cmd.CommandText, which fills the grid, and to TextBox1.Text. The comment there notes that this differs from loadRouteAdd, where the text box holds something other than the query that actually ran. TextBox1 is what the print preview reads, and FrmReport_Cardinfo's report probably binds fixed field names such as cname. With localized aliases those fields are missing, so after a search the preview breaks or shows the wrong data.

My fix is to keep the two roles apart, which is probably how loadRouteAdd already works. The grid query stays as it is, so the on-screen headings stay localized. Beside it I build strtxb with the same subquery for the row number, the same FROM cardinfo as t1, the same strSql filter and the same order by cardID, but with fixed aliases: sn, cname, cNum, yn and bz, plus cardid. Status is written as 已用 or 空闲. TextBox1 then gets strtxb. I could change the report's fields to match the localized names instead, but those names change with the language. The text box also already carries a report-oriented query elsewhere, so matching that is simpler.

Both database branches need the parallel string. Otherwise TextBox1 would get a stale or empty value for one backend. The Access version keeps the nested iif and the SQL Server version keeps CASE, so each still runs on its own engine. The alias is spelled cNum in one branch and CNum in the other. This is probably harmless if the lookups ignore case, but I should check it against the report definition. strSql is appended unchanged to both queries, so the filter must still be built before either string.

A test should type a search term such as 车间 into ToolStripTextBox1 and click ToolStripButton2. It should then open the preview with tbtnPrint and read the DataTable behind the ReportViewer's first data source. It should assert that the cname column holds exactly the matching card. That pins down both the alias and the filter.